The ReturnReason create method and similar factory methods open a checkpoint on the persistence manager and leave it open after a successful create. When nobody else asked for checkpointing, these checkpoints pile up. A successful create should leave the manager as the caller had it, while still rolling back when it fails.

Today the ReturnReason create method calls manager.BeginCheckpoint(), creates the entity, sets ReasonDescription, generates the id and calls AddToManager, then returns. The catch block rolls back on failure. On success nothing closes the checkpoint, and the comment says it is simply left open. A caller that never wanted checkpointing ends up holding one anyway. A caller that already has a checkpoint open may rely on its own later rollback to undo this entity too, so I must not clear that caller's state. Before BeginCheckpoint I record manager.IsCheckpointing. After AddToManager I call ClearCheckpoints only if that flag was false. An unconditional clear would wipe the caller's outer checkpoints.

The same pattern is in the QuantityType, RMAItem, ReturnType, ReceivingDetail, ReceiptTender and Receiving factories, including both overloads where there are two. They need the same change and their comments updated. The ReceiptTender overload with no try/catch still lets exceptions propagate without a rollback. Tests should check three things. With no outer checkpoint, IsCheckpointing is false after a successful create. With an outer checkpoint, it stays true, and rolling it back removes the new entity. A forced failure still rolls back and returns null.